The Prism plugin still uses plain string keys for its two devices, and it calls AddDevice, Attach, AddDeviceDetector and SocketPort the old way. The framework API now expects the shared legacy device id type from Selmetra.TORRAFEN.Common and has different signatures. The plugin needs porting so it builds and registers both devices again.

Today DeviceId holds two string constants, "SelmetraPrismDevice" and "SelmetraPrismDeviceW". They serve as keys for AddDevice, Attach and GetDevice, and the doc comment says they are stored in ActiveDeviceID. The framework now keys devices by the DeviceIdLegacy enum, and the ids the devices give their base class are what end up in ActiveDeviceId. So the keys have to be those same enum values. Otherwise a lookup by key would not match the id a device reports about itself. I keep DeviceId as a thin alias class rather than inlining the enum at every call site, so the registration code keeps reading DeviceId.SelmetraPrismDevice. The serial device maps to DeviceIdLegacy.SelmetraPrism. The socket device maps to ID_SELMETRA_PRISM_PLUGIN; that name is unclear, and I still need to check that SelmetraWPrismDevice really reports that id.

Some calls change along with this. Attach loses its index argument. AddDeviceDetector loses its false flag, although the "add detector not active" comment stays in place. Whether detectors still start inactive needs a look. SocketPort is no longer generic. A test should register both devices and confirm that GetDevice with each DeviceId returns the right type.